The ButtonElement bindings nested in ControllerTemplate need fixing. The class is split across several partial parts, and this part re-declares many method-pointer fields and the base class that are probably already declared elsewhere, which makes the build fail. It also has no handles for two native methods on ButtonElement. One is a protected getter and the other a private static boolean check over a ControllerElementTarget and an IControllerElementTarget. The type should compile with one declaration per member, and both methods should be resolvable at runtime so wrappers can call them.

Right now this part of ButtonElement opens by restating its base type, ControllerTemplate.TemplateElementBase. Its static constructor fills a long run of method handles using IL2CPP.GetIl2CppMethodByToken against the class pointer from Il2CppClassPointerStore. Lower in the same part sit public static IntPtr declarations: nativeTargetFieldPtr, the explicit IControllerTemplateAxis and IControllerTemplateButton getters, and the element-level ones like get_source, get_elementCount, GetElement, GetElementTargets, get_AsAxis and get_AsButton. The static constructor writes some of these fully qualified, for example ControllerTemplate.ButtonElement.NativeMethodInfoPtr_get_AsButton_..., and that stays as it is. So the fields have to exist somewhere, and the declarations here are probably duplicates of ones in another partial part of ButtonElement. That would give duplicate-member errors.

The fix for the duplicates is to declare each member once. I'll drop this part's copies of nativeTargetFieldPtr and the interface and element pointers and keep the ones that are probably declared in the other part. Neighbours that are unique to this part stay: NativeMethodInfoPtr_get_IsVisible_Public_get_Boolean_0 and NativeMethodInfoPtr_get_SourceInfo_Protected_get_ElementSourceInfo_0. I'll remove the base type from this part's header too. C# lets any one partial part carry the base list, so the base should come from the other declaration. That still needs a check, because if no part names it, ButtonElement silently falls back to deriving from object. I'd rather delete the duplicates than rename them. Renaming would leave two handles for the same native method, and the fully qualified assignments in the static constructor would bind to one of them in a way that is hard to read.

The second need is the two unclearly named native methods, CEqFResJscbpOsseGhZHCYZpetFgb and AMaptCnjRcgwjGFSpggJcMfEOxhF. The first is a protected getter. The second is a private static method returning System.Boolean and taking ControllerElementTarget and IControllerElementTarget. Nothing here gives a metadata token for either, so the token-based lookup the rest of the constructor uses isn't available. Instead I'll resolve them with IL2CPP.GetIl2CppMethod, passing the class pointer, false for the generic flag, the method name, the return type name and the parameter type names. Other types in this project are picking up the same name-based pattern, such as ControllerTemplate, InputMapper and the UserData map-slot classes. Following it keeps things consistent. The new handles are private static readonly and are assigned only in the static constructor, which, besides a field initializer, is the one place a readonly static can be written.

There are edge cases in how the names are matched. The getter's second string, NEzCEPPhFdVHOnVRHIfuJjVAyZlU, sits where a return type name goes. I'll keep it exactly as the native side reports it and won't try to interpret it. The parameter strings must match the runtime's type names for those two types. If they don't, the lookup probably gives back a zero pointer rather than throwing, and the failure would only appear when a wrapper calls through that pointer. Ordering matters as well. The assignments have to run after the class pointer is resolved, so I'll append them at the end of the existing static constructor.

Beyond this part, the other ButtonElement part has to be checked to confirm it really holds the base type and every field I'm removing here. Any wrapper that uses the two new handles will go in a later change.

A test should confirm the project builds without duplicate-member errors and that ButtonElement still derives from TemplateElementBase. After forcing the static constructor to run, it should assert that both name-resolved handles are non-zero and that the token-based handles, get_AsButton among them, are still set.